The property getter that builds the period line from the window-open minutes, minute and hour boxes and the week/day and month selectors uses a local variable named `rrr`, which says nothing about its contents. It should carry a descriptive name so the code is easier to read and maintain. The output must stay exactly the same.

The getter splits `mWeekAndDay.PeriodWeekAndDay` into two fields with `base_GetFieldForSpace`. If both fields and `mPeriodMonth.PeriodMonthInfo` are "*" and all three text boxes are empty, it returns an empty string. Otherwise it joins the window-open minutes, minute, hour, first field, month info and second field, with two spaces between each. The result is held in `rrr`, which tells a reader nothing.

I'm renaming it to `periodLine`, because that is what the comment above it describes. I'm keeping the single variable and the if/else rather than changing to early returns or a ternary. That keeps the logic and formatting identical, including blank fields when only one box is filled. The rename is local, so callers don't change. The setter probably parses this same layout and is unaffected. A test should check that the all-wildcard, all-empty case still gives "" and that a single filled hour box still gives the same spaced output as before.